The hero's fight power (TotalPower) should always match what a fresh start would compute from the hero's final values. Today nothing checks that it moves with gaining experience, wearing, removing or refining equipment, putting on or taking off fashion, or being reborn. Nothing checks that the value survives a reload either. The pet slots restored after a restart are also unchecked. A stale or shifting power number misleads players and any ranking built on it.

The hero tests cover the values behind fight power: exp and level, equipment, fashion bonuses to MaxHP, and reborn. None of them reads TotalPower. My guess is that power is cached and refreshed only on some paths, while startup rebuilds it from the final stats. That would let an in-session value drift from what the next start shows. I won't patch single call sites. I'll pin the contract with one test that walks a sequence of changes: add exp, put a new purple helmet into the bag, take the helmet off, wear the last bag item, refine the helmet, wear fashion 1101, take it off by its FaPosition, then level up heavily and reborn. After each step the test asserts that power differs from the previous value. Then it restarts from the same folder and asserts the loaded hero's power equals the last value. The refine step first sets Gold to 100000 so the refine is affordable. I compare through int casts because TotalPower's type is unclear and it is already read into an int.

In the existing restart test I also assert that Singleton<PetManager>.Instance.CurrentPetSlot has two entries after the reload. That way the restored state carries the pet slots as well. Elsewhere, the PaidPurchase helper gains an overload that takes a whole PurchaseInfo, so a privilege test can pass a product with RewardDiamond set. The fight power fixes themselves live in other files and still need a look.